Several UI test classes each carry their own copy of the code that reads a grid column's values and sorts them, and one test repeats it inline. I want a single shared helper available to all tests, so the duplicates go away and grid assertions read the same everywhere.

Today CollectionTabsTests has a private Keys(grid, column) and AlbumTests has a private Titles(w) that does the same thing hard-wired to column 2 of view_collec. StartTests spells the whole LINQ chain out inline and also filters out IsNewRow rows. UserSession is already the shared test helper that every one of these classes calls for Pick and Raise, so a public shared Keys belongs next to Pick. I'm taking the general (grid, column) signature from CollectionTabsTests, which covers Titles as well. All the call sites then switch to UserSession.Keys, and the private copies are deleted.

The one behavioural difference is the new-row filter. The helper does not skip the placeholder row, and CStr would turn its value into "". AlbumTests already asserts Assert.Empty on view_collec without any filter, which suggests that grid shows no placeholder row. I still need to confirm this before dropping the filter in StartTests. The existing assertions then pin down that behaviour.